The repeated-message read loops in the serialization code give each element a name that tells nothing about its role, here `instance1`. This makes the loops harder to read and compare with the similar loops elsewhere. I want a descriptive, consistent name for the element being read and added, with no change in behaviour.

In this loop, each length-delimited entry is opened with StartSubItem. Read is then called with a null ItemData_Response, so every entry becomes a new object. EndSubItem closes the entry, and the result is appended to itemDataResponseList. The loop repeats while TryReadFieldHeader matches the same fieldNumber. The only problem is the local name `instance1`. It sounds like the message instance being deserialized, not the list element. The sibling loops use other placeholder names such as `tmp5`, so readers can't pattern-match across them.

I'm renaming the local to `item` in its declaration and in the Add call. The same rename goes into the other serializer loops so they all read alike. Nothing else needs to change. The null argument, the token pairing and the continue that skips unknown-field handling all stay as they are. I need to check that no other local in this scope is already called `item`. A round-trip test of a message with several ItemData_Response entries should give identical output before and after.